In the spawner's spawning routine, the random index for picking which enemy prefab to spawn is held in a local named `Enemy`. That reads like a type or component name and is easily confused with the `enemy` component class used a few lines later. The name should say plainly that it is an index into the prefab array, so the spawning logic is easier to read and maintain.

Right now the method picks a random spawn point and then draws a random int from 0 up to enemyPrefab.Length (exclusive). It stores that in a local called `Enemy` and later uses it as enemyPrefab[Enemy] when instantiating clones. The same block also calls GetComponent<enemy>() and stores the result in `ene`. So `Enemy` (an int), `enemy` (a component type) and `enemyPrefab` (an array) all sit close together, and the capitalised local looks like a class. Naming it `enemyIndex` says what it holds and matches the lower-camel style of the neighbouring `place` and `enemyClone`.

This is a rename only. The random range, the loops over currantDiffulty and spawnPoint, and the spawn positions all stay the same. The only other use of the local is the Instantiate call, and that has to change with it. I'm leaving the misspelled `currantDiffulty` and the `spawner` class name alone to keep this change narrow. Nothing new needs testing: spawning should behave exactly as before, with the same prefab chosen for a given random draw.